When the outside scene is set up, any toy in the player's toy data that has no matching "Toy0<id>" child object throws a null reference and stops setup. Toys also pile up if setup runs more than once. Separately, a toy's position goes stale during the later update step. Setup should skip missing toys, start from a clean toy list, and keep positions current.

The setup loop goes through DataManager's catdata.toysinfo and calls transform.FindChild("Toy0" + ti.id).gameObject directly. FindChild returns null when no child has that name, so reading .gameObject throws before the existing if (go) guard can run. That guard shows the code already means to skip missing toys. I'll store the Transform first and only take its gameObject when it isn't null. Then the guard works as intended, and I don't need a separate lookup. The toys list also is never cleared before this loop fills it. If setup runs again, entries probably get duplicated, so I'll clear it at the start.

Lower in the file, in the else branch that handles a toy before the roll to pick an active cat, I'll call toys[i].RefreshPos() so the toy's position is current before a cat acts on it. RefreshPos needs a check to confirm it exists on the toy type and what it updates. A test should cover three things: a toy id with no child object is skipped without an exception, calling setup twice leaves one entry per toy, and the position is refreshed before a cat acts.